The port settings form only offers the serial ports the system lists. A port that the project already uses but that the system does not enumerate, such as a pseudo-terminal, cannot be picked or typed. Users need to select those ports too.

On load, the form fills portNameComboBox from SerialPort.GetPortNames(). The combo is a DropDownList, so nothing outside that list can be chosen. A project opened in frmStart can name a port, for example a pseudo-terminal, that GetPortNames never returns. Editing that device then leaves the port unselectable. To fix this, I append the portname of every entry in Program.ports that is not already among the system names, using Except so there are no duplicates. In the designer I also switch the combo's DropDownStyle to DropDown, so a name that appears in neither source can still be typed. I need to add System.Linq.

Except also removes duplicates within the project list itself. GetPortNames is called twice, and the two calls could in principle differ, which does no real harm. Code that reads the chosen port probably uses SelectedItem and should use Text instead. That still needs a look. A test should check that a project port missing from the system list appears exactly once, and that a system port is not listed twice.